The check that tells whether an account is used as an MPK in a year's definition records runs a handwritten SELECT TOP 1 against the table. It should read through the table's own source, filtered by year and account, so that it respects whatever source the table is pointed at.

Right now the procedure builds a DataEngine from tableDefKontMPK.GetDatabase() and a hand-assembled query. That query reads KRST from the safe-named table, filters on RokS and on MPKSKUP or MPKNSKUP against @Konto, and takes the first row. RET_Wystepuje is then HasRow(0). The sibling clean-up procedures are moving to the table's own API, with SetFields, SetWhereFilter, SetOrder and GetSource. The handwritten SQL sidesteps that path, so anything the table's source handles, such as a redirected name, is not guaranteed to apply here.

I'll set the fields to RokS, KRST, MPKSKUP and MPKNSKUP. The filter keeps the same year and either-column account condition, and ordering uses key 1. The parameter becomes RokSMin to follow the Min naming the siblings use, and Konto still gets the trimmed PAR_Konto. Dropping TOP 1 should not matter, because only the existence of a first row is read. A test should cover three cases: a match in MPKSKUP only, a match in MPKNSKUP only, and a matching account in another year, which must report not found.